The activity dungeons test helper waits longer than needed after clicking the activity tab before showing ActivityFubenDungeonsChoose. Every test that uses this helper pays that delay, so the suite runs slower than it has to. The pause should be shorter while the tests still pass reliably.

The helper in ActivityDungeonsTests sets up replies for amf/fuben.showFubenInfo and amf/active.getCopy, opens PVZ_windowMain and PVZ_title, and clicks into the dungeons window. It then returns a run that clicks WindowDungeonsChoose/ButtonHuoDong, waits 0.5, and shows ActivityFubenDungeonsChoose. That 0.5 second wait is probably more margin than the activity tab needs, because the replies are stubbed and come back at once. Every [Fact] that goes through this helper pays the extra time.

I am lowering only that last wait to 0.3. I leave the 0.5 wait after clicking PVZ_button_Dungeons alone, since that step opens a whole window and may really need the longer pause. Changing just one wait keeps the risk small. The main thing to watch is whether "show ActivityFubenDungeonsChoose" still finds the window after the shorter wait. The existing tests pin this down: if they still pass repeatedly at 0.3, the shorter wait is enough.